Several methods in the DataAccess data-access code fall back to zero through a redundant explicit cast to decimal, written as "(decimal)0", in their else branches. The cast is noise that adds clutter and invites analyzer warnings. Those fallbacks should be plain literals, with behaviour and return values unchanged.

Six methods in this class each end with an else branch that returns "(decimal)0". The methods are declared to return decimal, probably, which is why the cast was written. But an int constant of zero converts implicitly to decimal in a return statement, so the cast does nothing. The value returned is identical, so this is purely a readability cleanup.

I am choosing a bare 0 over the alternative of 0m. The bare literal relies on the implicit conversion. The suffix would keep the type explicit. If any of these methods actually returns something other than decimal, such as object, a bare 0 would box an int instead of a decimal, and callers unboxing to decimal would fail. So I still need to check each method's signature before settling on this. No other files need to change. A test should pin down that each method's fallback path still returns a decimal equal to zero.